Clicking the user manual entry on the welcome page launches the manual file externally. If that launch fails, for example because the manual is missing or no viewer is associated with it, the program goes down. A manual that can't be opened should leave the program running, and the welcome page test should check this.

In the main form, `_welcome_WE_ManualClicked` hands `e.Message` straight to `Process.Start`. Nothing catches an exception from that call, such as a missing file or no associated application, so it escapes the event handler and probably takes the whole application down. Opening a manual is an optional convenience, so its failure should not end a working session. I'll wrap the call in a try/catch and pass the exception to `GSE.Logger.LogException`, so the failure is still recorded for diagnosis. I'm not adding a message box; in the test environment a dialog could block the run. Catching the general `Exception` is deliberate, because the failure modes of an external launch vary.

In the `WelcomePage` user job I'll left-click the single manual button (`box("_manuals").Single()`) right after recording the manual names. Then I record "manual clicked, running" with `!form.IsDisposed`. The expected sequence in `WelcomePageOpensNewExampleAndRecentProjects` gains "manual clicked, running True" before the "recent True" entry. The assertion holds whether or not the manual actually opens on the test machine, which is the point. The summary comment on the job also needs updating to mention this case.